The Friend module's source file pulls in several namespaces it never uses, among them notification, PVP, UI widget, tutorial manager, trial template and const. This adds clutter and couples the module to unrelated areas. The file should import only what it uses and still build and behave the same.

The file's using block lists Message.Notification, Moudles.PVP, Core.World.UI.Widget, Manager.TutorialManager, Template.Trial and Game.Const. As far as I can tell, none of their types are referenced in the Friend code. The same cleanup is going on in other files, and some other files now define managers such as FuncOpenManager and RefineManager in Assets.Scripts.Game.Manager. I'm trimming this file's imports so it only depends on namespaces it actually needs. I'm not rewriting call sites, because no code here should rely on those six namespaces.

The risk is an extension method or a short type name that only resolves through one of these imports. Before removing each one, I'll search the file for its types and extension methods. The other imports stay, including Bag, Famous, Utils, ModelLocator and Template.Hero. There is no behaviour to test. What needs checking is that the project still compiles cleanly with no new ambiguity or missing-type errors.